Prox readers that end each badge with a delimiter byte, and that have no fixed badge digit count configured, do not work. A delimiter can be set in the reader configuration, but nothing uses it, and the receive path assumes a digit count is always present. Badges from such readers should be recognised whenever the delimiter arrives, including several badges in one read. Readers configured with a digit count should behave exactly as they do today.

Right now the constructor stores a positive `proxReaderConfiguration.Delimiter` in `m_delimiter`, but no other part of the class reads it. The comment there says as much. When data arrives, `Buffer` grows and the trigger checks `Buffer.Count % m_badgeDigits.Value == 0`. If `m_badgeDigits` is null, that `.Value` access throws, so a delimiter-only reader cannot produce a badge. `ParseBadgeNumberFromQueue` also only knows how to cut the buffer into fixed-length chunks of `m_badgeDigits.Value`.

I'll keep the digit-count path as it is and use the delimiter only as a fallback. The trigger fires on the modulo when `m_badgeDigits` has a value, and otherwise when `Buffer` contains the delimiter byte. In the parser, I'll add a branch alongside the fixed-length one, probably keyed on the same `HasValue` test. That branch repeatedly finds the delimiter, decodes the bytes before it as ASCII, trims them, and removes them along with the delimiter. This handles several badges queued at once. Bytes after the last delimiter stay in `Buffer` until the rest arrives.

The constructor comment needs updating to match. A configuration with neither a digit count nor a delimiter still needs a look, because `m_delimiter.Value` would throw there. Tests should cover:
- two delimited badges arriving in one read and yielding two badges;
- a badge split across two reads yielding one badge only once its delimiter arrives;
- surrounding whitespace being trimmed;
- consecutive delimiters, to see what they produce;
- the existing fixed-length behaviour being unchanged.